The Ultimate Status Delivery global report ignores the criteria it is given. The FolioNo grouping for RTRS and Control Statement forms never applies, because the form type is always the built-in default. When a caller supplies criteria through the OutputCriteria parameter, the report should use them, so the grouping follows the requested form type.

Right now `_UltimateStatusDeliveryCriteria` is always built fresh with `new UltimateStatusDeliveryCriteria()`. So `FormType` is whatever the constructor leaves it at. The `_layoutApplied` check that adds the FolioNo `GroupField` for RTRS or ControlStatement only fires if that default happens to match one of them. The existing comment admits as much. The caller's intent is already carried by the `OutputCriteria` parameter, but this code never reads it.

I'll take `OutputCriteria.Value` and cast it with `as UltimateStatusDeliveryCriteria`. If the value is null or of another type, I fall back to a fresh instance, so the report still behaves as it does today. I prefer this to a hard cast, which would throw when a value of another type is passed. Without criteria, `FormType` is probably the enum's zero value, and I'll reword the comment to say that.

Tests should pin down three things:
- Passing criteria with RTRS adds the FolioNo group.
- Passing ControlStatement does the same.
- Passing nothing still builds the report without error.